Many source files in the BraroLix project open with long lists of using directives they never use. These cover NAudio, Vortice, Windows.Graphics, WinRT and many System and Avalonia namespaces. The noise hides each file's real dependencies, causes IDE warnings and makes reviews harder. The headers should list only the namespaces each file actually needs.

This file's header imports a wide set of namespaces: System.Buffers.Binary, compression, pipes, sockets, WebSockets, cryptography, Channels, several Avalonia sub-namespaces, NAudio, and Windows.Graphics.Capture. The class comment describes logging with a licence limit and posting app-loopback messages to the UI thread. That suggests the file needs little beyond System.Net, the core Avalonia controls, layout and media, and Avalonia.Threading for Dispatcher. The imports probably piled up through copy-paste between partial class files. The same pattern appears across the other partial files, so I am cleaning all of them together.

I am dropping plain `System`, `System.Linq`, System.Threading and System.Threading.Tasks. I assume the project enables implicit global usings, which supply those namespaces. That still needs checking in the project file. I keep exactly the directives this file references. Alias directives such as `Debug =` or `Path =` in sibling files go only if nothing depends on them.

The only real test is that the whole project still builds with no new ambiguity errors and no change in behaviour.